When a report is moved to the archive, its map image is left behind. The archive list then cannot show the map that the report edit screen saved. The map should travel with the report when it moves to the archive and back, so that archived reports keep their map.

Right now getReportMapImageFilePath builds the map path as a sibling of the report's key folder: the report folder, then the key plus Define.JPEG_FILE_EXTENTION. getArchiveReportMapImageFilePath does the same under the archive root. MoveReportToArchive probably moves only the key folder, so the sibling JPEG stays in the live folder and the archive path points at nothing. I could make the move code also move the loose image file. It is simpler to put the image inside the key folder under a fixed name, CommonConst.reportMapImageFileName. Then any folder move carries the image along, and both getters stay symmetric.

I still need to check that CopyMapPictureFromTemp creates the key folder, or writes only after it exists. I also need to check that old images stored beside the folder are handled or accepted as lost. The test should write a map to the temp slot, copy it into the report, move the report to the archive, and read the same content back from getArchiveReportMapImageFilePath.